In the licence manager, refreshing the subscriptions list before the licences panel has ever been opened shows an error instead of just listing the subscriptions. A refresh should succeed quietly wherever the user is. When the licences panel is opened afterwards, its subscription box should offer every subscription, with the first one chosen.

After a refresh, the main form restores the binding source position and then copies it into the combo box with `tscbSubscriptions.SelectedIndex = subscriptionsBindingSource.Position`. That copy is there because Mono's combo box drops its selection when its list resets. A box on a panel that has not been shown yet probably holds no items, though. Setting SelectedIndex to a position past its item count then throws, and the user sees an error box. I can't just remove the assignment, because Mono needs it. Moving it to when the panel appears would spread the logic around. So I only set the index when the position is below `Items.Count`, and otherwise rely on the box taking the position once it is shown and filled. That last part is an assumption I still need to check. Position -1 can't come from the earlier index lookup, which only sets the position when the index is above -1.

The test adds subscription A, signs in on the subscriptions node, and adds B behind the form's back. It then refreshes and waits for the progress item to hide, and asserts that no message box was answered and that the grid has two rows. Finally it selects the licences node and checks that the combo box lists two items with A selected.